The Output Control has a "Save Model When Results are Transferred" option. Transferring results to initial guesses (Edit, Transfer) ignores it: the model is not saved after the transfer. When that option is ticked, the transfer should save the model the same way File, Save does, so the transferred guesses are not lost.

MNU_EditTransfer copies the output window's results into the model as initial guesses. Each pipe's initial flow becomes its mass flow and each junction's initial pressure its stagnation pressure. With Transfer Valve State ticked, it also sets each check, relief and control valve's state through PutJctState. Then it ends, and nothing reads OutputData.SaveModel, even though the Output Control offers the option. The simplest fix is to call MNU_FileSave at the very end of the transfer when SaveModel is nonzero, so the menu's existing save path handles everything. Rebuilding the save logic here would duplicate it.

The save goes after the valve-state loop so the saved file holds every transferred value. Probably MNU_FileSave prompts for a file name when the model has none yet, and I still need to check what it does if that prompt is cancelled. I'll update the summary comment too. A test should tick the option, run, transfer, and check that the saved file holds the transferred flows and pressures. A second test should leave it unticked and check that nothing is saved.